Choosing a source folder should list at most 200 photos. Today one photo too many gets listed before the limit message appears. The message should show only when photos are actually left out, not when a folder holds exactly the limit.

In the SourceImageListView loop, i is incremented after each photo is added, and the check is i > limit. If i starts at zero, which is probably the case, the loop breaks only after the 201st photo is already in the list. I am changing the check to i >= limit, so the loop stops once the list is full. I am also adding i < imagesPathList.Count, so the error only shows when more paths remain after the full list. A folder of exactly 200 photos then loads silently. This relies on i counting only the items added, so that check still needs a look.

Image.FromFile also keeps each file open and holds the full-size image. I want to load each image inside a using block and store a copy resized to imgList.ImageSize, which releases the file. The test should save 200 photos and expect no message and 200 items. After adding one more file it should expect exactly the limit message, with the list still at 200. Its cleanup, Directory.Delete, depends on the files no longer being locked.